Our tests and the console demo put the ball into triggers by calling SendMessage("OnTriggerEnter", …) on the object themselves. That skips the simulated host, so the harness never learns that the ball is touching the trigger. Any script that relies on the ball staying inside a trigger, or on the contact being tracked from frame to frame, sees a different world than it would in the engine. I want every place that fakes a ball entering a trigger to go through the host, so trigger contact in tests behaves as it does in play.

Today the multiplayer tests do this in several places: the serve-and-hit cases on the player, and the scoring cases on "Dentro1m". The shared Enter helper in Game and the console Program do the same. Each call sends "OnTriggerEnter" straight to the GameObject. That calls the handler once and nothing more. The host keeps no record of the overlap, so it probably never delivers a later stay or exit for it. Charge1 now tracks whether it is in a trigger (an inTrigger field). That state only means something if the contact comes through the same path the host uses for real trigger events. This is probably also why some match tests now have to re-enter Player1 after the collider turns back on.

I could keep SendMessage and set the tracking flags by hand in each test. That spreads knowledge of script internals across every test and drifts as scripts change. A single host entry point that takes the trigger object and the entering collider keeps the bookkeeping in one place. It also matches the host's own frame loop. Collisions get the same treatment through a host-side collide call in place of sending OnCollisionEnter with a new Collision.

I need to watch the scoring tests on "Dentro1m". They enter the trigger twice in a row. They expect counter1 to stay 0 after the first call and a frame, then reach 1 after the second call and two frames. So the host call must deliver an enter on every call and never drop a repeat just because the ball is already recorded as inside. The client-side test must still leave counter1 at 0 until the host's scoretable RPC arrives. Enter in Game, Program, and the multiplayer tests all need switching. A test should pin down both that repeated entries each count and that the ball's velocity after a joystick press is (0, 3.5, -25).